When a CommonException or DBException has a null function name, the logger still writes a trailing tab followed by an empty name. Null should be handled the same as an empty string, so the log line ends after the message with no stray empty field.

Both Write overloads, one for CommonException and one for DBException, build a line from the error code, a tab and the error message. They then append a tab and the function name whenever getFunctionName() != "". A null name passes that test, so the line picks up a tab and nothing after it, and anything that splits on tabs sees an extra empty field. The existing comment on the CommonException overload even admits this. I'll switch both conditions to !string.IsNullOrEmpty(...) so that null and "" behave the same, and rewrite the comment to say so. I'm leaving whitespace-only names as they are, because trimming them would be a separate decision.

Where the name is non-empty, output stays the same. Other callers that compare the function name against "" probably need a look too. A test should check that an exception with a null name and one with an empty name produce the same line with no trailing tab, and that a real name still follows a single tab.